Task state checks across the quest code compare `m_TaskState` against the bare numbers 0, 1, 2 and 3. That covers NPC task lookup and talk handling, quest list building, task completion and `Z_Task.Reset`. Nobody reading these branches can tell which number means "available to accept", "in progress", "ready to hand in" or "done" without hunting elsewhere. That makes mistakes easy when the task flow is edited.

I want every such check to use named task states instead of literals. Game behaviour must stay exactly the same, and the stored state must remain the same integer values.

Today the NPC manager decides what a given NPC offers by reading `mtask.m_TaskState` as a raw int. State 0 means the task can still be accepted: it checks `CheckTaskCanAccept` and matches the trigger's obtain sort against the NPC. State 1 walks `m_TaskConditionsList` for talk conditions. State 2 compares `Complete_par` from the first `Z_Task_Complete` against the NPC id. State 3 marks the index for removal. In the talk handler, state 0 calls `StartTaskAdd` and state 2 calls `StartTaskComplete`. The same literals recur in several places: `Z_Player_QuestInfo` (event updates, tracking lists, the available-task board), `Z_TaskCompleteMonoManager` (choosing between `PlayerAddTask` and `FinishLogic`, plus `nexttalk`), and `Z_Task.Reset`.

Nothing here is broken at runtime. The problem is that the meaning lives only in scattered comments, some of them in Chinese, or in the reader's head. The same branches already use named values for other integer fields. The obtain sort is compared with `(int)MaintaskObtainSortType.Talk2Npc` and `Extendevent1`, and the complete sort with `(int)CompleteSortType.Talk2Npc`. The task state is the odd one out, so I'm bringing it in line with that existing pattern. I'll use `TaskStateType` with `Guide`, `Going`, `Prefinish` and `Finish`, and cast each member to int at the comparison.

I considered changing `m_TaskState` itself to the enum type. That would spread well beyond these comparisons. The field is probably set from server data and may be read or written in places I'd have to audit one by one. Keeping it an int and casting at each check follows the style the code already uses for the sort types. It keeps the change mechanical and leaves storage and any network path alone.

The one real constraint is that the enum values must be exactly 0, 1, 2 and 3 in that order: `Guide`=0, `Going`=1, `Prefinish`=2, `Finish`=3. If any member drifts, every branch silently changes meaning. For example, a task ready to hand in could be treated as acceptable and sent down `PlayerAddTask`. I'll give the members explicit values rather than relying on declaration order. I also need to preserve the `if`/`else if` ordering exactly. In the lookup near the 590 region, state 2 is checked before state 1, which is checked before state 0, and the earlier block only uses state 0 as a `continue` filter. Only the literal changes, never the structure. The existing comment about the mixed `&&`/`||` precedence stays as it is, and I'm not touching that condition's grouping. The comment above the talk handler still speaks of "State 0" and "state 2", which stays accurate given the fixed values.

Every occurrence has to move together: this NPC manager, `Z_Player_QuestInfo`, `Z_TaskCompleteMonoManager`, and `Z_Task.Reset`, which should assign `Guide` instead of 0. A search for `m_TaskState` across the project should turn up any remaining literal. Other files probably still compare against numbers, and I'll need to check each hit, including `!=` checks like the tracking filter.

For tests, I'd pin the four underlying integer values of the enum so a reorder fails loudly. Beyond that, I'd run an NPC interaction pass for each state and confirm the same outcome as before. In state 0 the task is offered and accepted. In state 1 the talk conditions are reported. In state 2 it is handed in at the completer NPC. In state 3 it is dropped from the list. I'd also check that `Reset` leaves a task back in state 0.